The popup upgrader no longer compiles against the current plugin API. It cannot build the legacy "ShowModal" property reader or copy that value into ShowPopup. The upgrader needs to build again so older popups still migrate their show-modal setting correctly.

OldShowModalValue passes a bare `Boolean` as the property type, which probably no longer resolves now that the plugin API names these as `PropertyType` members. LinkDescriptor is moving from `BooleanExpression` to `PropertyType.Boolean`, so I qualify it as `BridaNia.Model.Plugins.PropertyType.Boolean` rather than adding a using that could clash with `System.Boolean`. SetShowPopupValue also stores `GetExpressionValue` in a `bool`. That method probably returns the expression text as a string, so the local has to be a `string`.

Carrying the text across fits the comment that the value passes to ShowPopup unchanged. A non-literal expression stays intact instead of being forced to true or false. I still need to check that `ShowPopupProperty.SetValue` accepts a string. A test should upgrade a popup whose ShowModal is a literal and one whose ShowModal is an expression, and check that ShowPopup holds the same text.